The Logic layer no longer compiles against the reworked Foundation and EngineWrapper layers. Logger is now a static class rather than a namespace, user-type and network-type values have become distinct enum types, and some helpers and names have moved or now clash. Fix the Logic files, starting with the live-session setup code that builds the engine auth and connect structures, so that the solution builds again with no change in behavior.

In the live setup code, the auth and connect structures are filled straight from episode.RoomKey.UserType and DeviceUtil.GetNetworkEnumType(). That used to compile because the types matched. Now the engine struct fields user_role and user_type take an int, while RoomKey.UserType is probably an enum, and network_type expects EngineNetworkType, which differs from what GetNetworkEnumType returns. The file also imports Tutor.Foundation.Util.Logger as a namespace, which fails now that Logger is a class. I'll switch that import to a using static and add explicit casts: (int) for both user fields and (EngineNetworkType) for the network type.

I could convert through a mapping table instead of casting, but it would add code the build doesn't need. Casting is only correct if the numeric values of the two enums line up, so I need to check that for each network and user-type member before relying on it. The same import fix applies across the other Logic units. Some of them also need DeviceUtil.InternetConnected, a qualified UserType, or an EngineManager alias to resolve ambiguity. A test should confirm that a teacher or student key and each network state reach the engine struct with unchanged integer values.